Every place that calls the web service builds its command by hand. Each one copies the doctor's username and password from settings, sets the operation and attaches the calling window. This duplication lets the callers drift apart. Command setup should come from one shared place, so credentials and caller wiring behave the same everywhere.

Right now this barcode handler creates an AlvarelWS_CMD and fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager. It then sets wsOperation and the barcode entry. Only after creating the HL7ViewerWindow does it store the viewer under "WSCaller". The consumables prescribe screen repeats the same four or five lines with itself as the caller. I want one helper in Utils that takes the operation and the caller and returns a command with credentials, operation and "WSCaller" already set. Each call site then only adds its own data keys.

Because the helper needs the caller up front, the viewer has to exist and have its Owner set before the command is built, so I move construction ahead. The barcode key still goes in afterwards. A test should confirm that the helper's command carries the settings username and password, the given operation and the caller under "WSCaller". Other hand-built command sites probably exist and still need a look.